On a fresh install, the app's first start skips loading the tenant's configuration, yet the first-start screens (the guide, then sign-in) depend on it. The first run should show the guide, let Skip reach sign-in, and let the seeded customer sign in to the main tabs.

Today the startup code checks the first-use flag from preferences. If it is the first use, it clears the flag, and in either case it then calls AppData.Instance.Start(isFirstUse). As the comment I'm adding says, AppData.Start loads the tenant's configuration only on later starts. So on a first run nothing loads it, and the first-start screens that read it probably find it empty. I would rather not change AppData.Start's first-use branch, because other first-run logic probably hangs off that flag and I'd need to check it all. The narrower fix is to resolve TenantManager from the ServiceLocator inside the isFirstUse block and call LoadTenantConfigs before Start runs. That keeps later starts exactly as they are.

I should confirm that TenantManager is registered with the container by this point, and that loading twice cannot happen, since the call sits only in the first-use branch. The tests launch SplashActivity against a local server with the device data wiped. They should pin down three things: the first screen is FirstInstruction with NextButton visible, Skip leads to Account, and signing in as the seeded demo customer reaches Main.